Several test classes each keep their own private copy of the "Datei › Neu, answer the save prompt with No" step, and some reach into another test class for it or for the file-dialog answer. The duplicated copies can drift apart. One shared copy should serve all test classes.

BerichtTests has a private Neu that calls Ui.Answer(DialogResult.No), clicks MenuItemNeu and then calls Ui.Reset. BrennstoffTests, BewertungTests, GebaeudeTests and ProjektdateiTests carry the same body. ImportTests borrows ProjektdateiTests.Neu and ProjektdateiTests.Datei, which ties one test class to another's internals. I could make ProjektdateiTests the official home, but the shared helper module Ui is where the modal-answer machinery already lives. So I put Neu there, together with a single Datei that merges the two file-dialog variants. It answers a preceding message box with No, and it returns False when the form has no "owner" field.

Ui is a Module, so BerichtTests can drop its private Neu and its unqualified Neu(f) calls still bind to the shared one. I don't need to edit any call site in this file. AnlageTests keeps its own wrapper because it also resets the tab to 0. Inside that wrapper it has to write Ui.Neu explicitly, or it would call itself. GebaeudeTests.Neu was Friend, so other callers of it probably need a look. Behaviour should not change, so the existing Bericht tests should pass as they are.